The monthly merchant rebate sync runs all database changes in one transaction but updates the Redis user-account cache and per-user monthly record lists as each row is processed. If a later row fails and the batch rolls back, Redis keeps balances and records the database never committed. The method also always returns "success", so the job looks fine after a rollback. Redis should only reflect committed data, and a failed run should report its error instead of "success". The sibling profit and flux sync jobs need the same behaviour.

Right now the method opens one transaction and loads the MerchantRebateDetail rows for the month with SyncStatus 0. For each row it resolves SN, machine and user through Redis, writes the account change and record, and calls SaveChanges. Then it immediately writes "UserAccount:" and pushes the new record onto "UserAccountRecord:<userId>:1:<month>". Commit only happens after the loop. If any row throws, the catch rolls back and logs, but the cache writes from earlier rows stay. The balance cache is then ahead of the database. On a rerun those rows are back at SyncStatus 0 and get processed again, so the record list picks up duplicates. Finally "success" is returned no matter what.

My plan is to queue each cache write as an Action in a list during the loop and run the list only after transaction.Commit(). I considered staging the values in a separate collection, but closures keep each write exactly as it is today, and they match what I'm doing in the profit and flux jobs. The captured userAccount, CreatorTradeRecord and ChildUser are locals declared inside the foreach body, so each closure holds that row's values. The Redis reads used for lookups stay inline, since they don't change anything. I also record ex.Message in the catch and return it in place of "success", so the caller can tell a rollback apart. The caller probably checks for "success" the way the flux job's caller does, but that still needs a look.

A test should make a middle row throw. It should then check that no UserAccount keys or record-list entries exist for the earlier rows, that their SyncStatus is still 0, and that the exception message is returned. A clean run should return "success" and leave the cache matching the committed rows.